The cannon-shot particle effect reads its speed from SpecialBlocks.Vertex.Speeds at a bare index 5. Nothing ties that number to the shoot particle type, so reordering the types could silently give shots the wrong speed. The lookup should name the particle type it means.

When a player fires, the code spawns a ring of shoot particles around cannonExitPos. Each one gets a velocity of rd times SpecialBlocks.Vertex.Speeds[5], plus the tank's velocity times 4.0f. The 5 is a magic number. It only works while the ParticleShoot entry of SpecialBlocks.Vertex.Type happens to sit at position 5, and the speeds table is laid out in the same order. If someone reorders or inserts a type, the shots quietly pick up another particle's speed and no compile error warns them.

I'll index Speeds with (int)SpecialBlocks.Vertex.Type.ParticleShoot instead. That keeps the array lookup but makes the intent explicit, and it follows the particle that NewParticleShoot creates. I still need to confirm that ParticleShoot's enum value really is 5 today, so the behaviour does not change. I should also look for other spots that index Speeds with literals, and for the same kind of cleanup elsewhere: the shadow loop's hard-coded 8 is being swapped for Player.MaxPlayers. A quick check that the shot particle speed matches the ParticleShoot entry would pin this down.